The main menu script is hard to read because several of its private flags have names that don't say what they mean. The mute state is stored in a field called `awaaz`, although its doc comment says it is true while the sound is muted. The five level-selection flags are `OneBool`, `TwoBool`, `threebool`, `fourbool` and `fivebool`, which are inconsistent in casing and say nothing about their role. Please rename these private fields so their purpose is obvious at a glance. Menu behaviour, sound toggling and scene loading must stay exactly the same.

Right now `main_manu` keeps a private bool `awaaz` that the doc comment calls "true while the sound is muted". In Start it is set to true when `AudioListener.volume` is 0, alongside the muted sprite. `Sound()` branches on `!awaaz`. If the flag is false, it mutes: it sets the muted sprite, sets volume to 0 and sets the flag to true. Otherwise it restores the sprite and volume 1 and clears the flag. The flag therefore means "muted", but its name does not say so. Naming it `muted` makes `if (!muted)` read as "if not muted, mute", which matches what the branch does.

The five level flags get the same treatment. Each `level_N` handler sets its own flag, hides `selection`, shows the matching mode panel and sets `levelNo`. `backmodes` clears all five. Then three loading routines check each flag in turn, call `Application.LoadLevel` with scene index levelNo + 1, and reassign `levelNo`. The existing comments already describe the flags as recording which level button was pressed. `level1Pressed` through `level5Pressed` capture that directly, and the numbering becomes uniform instead of the mix of `OneBool`, `TwoBool` and lowercase `threebool`.

I considered going further. The five bools could collapse into a single "selected level" value, since `levelNo` is already set in each handler and the loading blocks just repeat that mapping. That is a behavioural refactor, though. It would change how the independent `if` chains act if more than one flag were ever set, so I'm keeping this to a pure rename and leaving any consolidation for separate work. I'm also leaving the class name `main_manu`, the public fields and the method names alone. Those are probably wired to scene objects or button OnClick events in the Unity editor, and renaming them could break references stored outside the code. The fields I am renaming are private and not serialized, so no scene or prefab data refers to them by name.

Since every field involved is private, the only references should be inside this class. That means the Start check, `Sound()`, `backmodes`, the five `level_N` methods and the three loading routines that test the flags. I'll update every occurrence, including the chained assignment in `backmodes`, and leave the comments as they are because they already describe the meaning. Any leftover old name would be a compile error, so the compiler catches a missed spot. It's still worth a search for the old identifiers afterwards in case anything else in the project reaches these fields through reflection or string lookups, which seems unlikely.

There are no edge-case changes. The order of the `if` checks, the scene indices 2 through 6 and the `levelNo` assignments all stay as they are. The comment noting that only the last-pressed flag is set, because `backmodes` clears them, still holds.

For verification, the behaviour to pin down is this. Starting with volume 0 shows the muted sprite, and the first `Sound()` call then unmutes. Starting with volume 1, the first call mutes and shows `sound_img[1]`. Pressing each `level_N` and then any of the three loading paths loads scene N+1 and leaves `levelNo` equal to N. After `backmodes`, no flag is set. A quick play-mode pass through each level button and the sound toggle should confirm nothing changed.